The printed template's item table is wrong for some list sizes. When the left-hand list has an even number of entries, one entry near the end is printed twice. With fewer than two entries, printing fails with an index error. Short lists also re-print entries from the first five. Every entry from index 5 onward should appear exactly once, whatever the list length.

Right now entries from index 5 are written two per row while i < leftList.Count - 2, stepping by two. After that, the last loop always starts at Count - 2 and prints one pair per row. That only lines up when Count - 5 is even. With Count = 9 the pair loop covers 5 and 6, and the tail covers 7 and 8, which is fine. With Count = 10 the pair loop also reaches i = 7 and prints 7 and 8, and then the tail starts at 8, so entry 8 comes out twice.

With small counts the tail start can drop below 5. Entries before 5 are probably already written by the earlier part of this method, so they get reprinted. Below two entries the start index is negative and indexing throws.

I'll stop the paired loop one step earlier, at Count - 3. For an even number of entries past index 4, it then leaves two entries. For an odd number it leaves three. The tail start becomes Count - 2 - (Count - 5) % 2, clamped with Math.Max to 5. C#'s % can return -1 when Count < 5, but the clamp makes that harmless.

This keeps the existing row markup and only moves the boundaries, rather than restructuring the method. A test should check that every index from 5 up is printed exactly once, with no index below 5 coming from these loops. It should cover counts from 0 through about 11, with particular care at 4, 5, 6, 9 and 10.